Several game tests check the same behaviour in more than one place. The back key's quit question, the pause on covering windows, the premium purchase failure and the remote settings all appear in more than one suite. One regression then fails several tests at once, and each extra full-game run slows the suite. Each behaviour should be checked in one test whose name says what it covers. The billing test should also clean up after itself: once it ends, a later unpaid purchase should fail again, as it does on a fresh start.

The services test class now checks things that other suites also check. Backend_AnswersTheTimeRequest_AndTheRemoteSettings_SignedAndAccepted asks for the server time, then waits until the external settings return 90 for AdV1ISInitialDelayInSeconds and expects 30 for NotV1InitialDelayInSeconds. BackKey_OpensTheQuitQuestion_MainThreadDispatchWaits_PauseAndResumeRunClean bundles three separate things. It presses Escape and expects the "Quit" title, then dismisses with Button2. It checks that ExecuteAsync waits for its delay and then runs on the main thread. It deletes the save, runs pause and resume, and expects the file back. The UI tests already drive the exit question through Escape and Button2. When one of these bundles fails, the name does not say which part broke.

I want each test to cover one thing. The time request test keeps only the signed time and the range check, so I rename it. The threading test keeps only the dispatch and becomes MainThreadDispatch_WaitsForItsDelay_AndRunsOnTheMainThread. The file's header comment then stops listing back key and pause. The quit question's No button belongs in the UI exit test, which already opens the question; that test now also checks that no "quit" appears. Dialog_CloseButtonClosesTheDialog keeps only the close button. I still need to confirm that the remote settings values and the pause-and-resume save are checked somewhere else. If they are not, dropping them loses coverage, and I should not pretend otherwise.

The UI suite's Premium window test and the services billing test both click IAPBuyPremium and expect "The purchase failed.". The billing test already runs that flow, so I move into it the Escape check that only the UI test had. That check is that Escape closes only the top window, the dialog, and leaves "windows: InAppPurchaseWindow(Clone)". It replaces the click on Button that dismissed the dialog. The later Escape after restore still closes the purchase window. The rendering pause check follows the same idea. AquariumTests.SettingsReachTheGame keeps only the settings values, and "camera off" joins the CoveringWindows test, which already checks "rendering paused" and "rendering on".

There is also an isolation problem. At the end of the billing test, Premium is set back to false, as a refund would do, but the store's own record of the purchase is not reset. Any later test that buys without paying would then not see the failure. The fix is for the test's cleanup to reset that record with Unibiller.clearTransactions(). This matters because tests in the "game" collection share one running game, and their order is not fixed.

What the tests must pin down: the Escape press in the purchase flow leaves exactly the purchase window open. The No button closes the exit question without quitting. A covering window turns the camera off and pauses rendering. The billing test leaves the store as a fresh start would have it. Game errors must stay empty throughout.